MultiplayerEventArgs, in the core service namespace, pulls in game-specific multiplayer and social namespaces it does not need. This ties core to a particular game. Raising an event that carries no parameters is also clumsy, because callers must build an empty dictionary themselves. Core should stand on its own, and parameterless events should be simple to raise.

MultiplayerEventArgs lives in JalvaNor.Cobra.Core.Service, but it has using directives for Com.Exceed.CloudDive.Cube.Multiplayer, its EventhandlerImpl, Assets.Scripts.Social.Multiplayer and the social ListenerImpl namespace. None of these look needed for a class that only holds a MultiplayerEventType and a Dictionary<string,object>. MultiplayerEventType now sits in the core service namespace itself, so the type resolves without them. I'm dropping those usings so core no longer depends on game code. Anything that still fails to compile after that needs a look, because it would show a real leftover dependency.

For events like CONNECTION_LOST or ROOM_REMOVED, callers currently pass an empty dictionary or possibly null. I'm adding a type-only constructor that chains to the two-argument one with a fresh empty dictionary. Making args an optional parameter won't work, because a dictionary can't be a default value, and a null default would give listeners a null to handle. A test should check that the new constructor keeps the given Type and gives an empty args dictionary that is not null.